The exam window tests use two private helpers that read and set the checked answer boxes, and their behaviour is easy to misread. Tags returns sorted values only when filtering checked boxes, and Pick unchecks every box not named. Brief doc comments should state this so test readers don't misuse them.

In ExamWindowTests, Tags reads each box's Tag through Val, converts it to Long, and filters to checked boxes when checkedOnly is True, which is the default. It orders the values ascending only in that case. When checkedOnly is False it keeps the boxes in their given order, so the result reflects how the boxes are shown. Pick walks every box and sets Checked to whether its Tag is among the given values. That means it clears any box not listed as well as checking the listed ones. Nothing in either name signals these asymmetries, and a test author could easily assume Pick only adds checks, or that Tags always sorts.

I'm only adding XML summary comments, with no behaviour change. They say that Tags returns answer numbers in order for checked boxes, or for all boxes as shown, and that Pick checks exactly the named boxes, as the user's clicks would. Renaming the helpers or splitting Tags into two functions would be clearer, but that touches every call site for little gain. No test needs to change.